Every data-access path that opens a database connection takes what the shared connection factory returns and casts it to `MySqlConnection` before use. The cast is repeated across services, controllers and the session guard. It is noise, and it only fails at run time if the factory ever returns something else. The factory should hand back a MySQL connection directly, so callers can use it without casting.

Today each method, such as `GetPageAsync`, `GetDetailsAsync` and the save path in this store-transfer service, writes `(MySqlConnection)_db.CreateConnection()`. It then opens the connection and passes it to `MySqlCommand` or starts a transaction on it. The whole codebase is MySQL-only, so the cast never changes behaviour. It just says in every caller what the factory's declared return type should say once. The reason for it is probably that `MelroliaConnectionFactory.CreateConnection` is typed as a general connection abstraction. I could leave the casts alone or add a second, typed method beside the existing one. I prefer to change the factory's return type to `MySqlConnection` and keep a single entry point, then drop the casts everywhere.

After that, `TrialBalanceService` and `ProfitDistributionReportService` can assign straight into a `MySqlConnection` variable. Callers that hold the connection as `var` keep the MySQL-specific type, so command construction and transactions still get the concrete types. I still need to check every other `CreateConnection` caller and any test doubles or mocks of the factory, since those might return another connection type. The build itself is the main check. A small test should confirm the factory returns an unopened `MySqlConnection` with the configured connection string.